The document printing code looks up a client's phone through the ClassEnums.TipoComunicacionCliente enum from PuntoVentas.EntidadesAccesoDatos.Enumeradores. It should use communication type codes owned by the printing project, so that documents stop depending on that data-layer enumerator. The lookup must still return the same phone or cellphone record.

Right now the document picks a client's communication record by loading cli_cliente_comunicacion with par_tipo_comunicacion included. It filters on cli_id_cliente_idt == IdCliente and on tmc_codigo_cte matching either the Celular or the Telefono value of ClassEnums.TipoComunicacionCliente, then takes FirstOrDefault. That enum is the only reason this file imports PuntoVentas.EntidadesAccesoDatos.Enumeradores.

I want the printing assembly to own the codes it compares. The new TiposComunicacion enum in PuntoVentas.Impresion declares Telefono = 1 and Celular = 2. I'll switch the filter to it and drop the Enumeradores using. This file's namespace, PuntoVentas.Impresion.Documentos, sits under PuntoVentas.Impresion, so the enum resolves without another using. The risk is drift. The numbers must equal what the old enum had and what tmc_codigo_cte holds, and I still need to check that against the old definition. A test should pin down that a client with only a cellphone, and one with only a landline, each still get a record back, and that other communication types are not picked. FirstOrDefault still picks between the two with no ordering, which stays as it is.